The SDK type files clutter their attribute arguments with redundant casts: hash literals are wrapped as (int), sometimes in unchecked(...), and meta arguments are cast to ushort or byte. This should be tidied so the attributes read as plain literals, making the definitions easier to read and review, with no change in behaviour.

In this file, ATSchematicEventReceivedCondition carries HashAttribute((int)1595249642) on the class and HashAttribute((int)-1553749840) on the Event property. Both values are int literals already, -1553749840 included, since it sits inside the int range. The cast changes nothing the compiler emits; it is just noise. The other files show the same pattern, including unchecked((int)...) wrappers and explicit ushort or byte casts on EbxClassMeta arguments.

I'll drop the casts and keep the literals exactly as they are. Values must not change, because these hashes probably get matched against runtime type data. The meta arguments lose their casts too, which compiles as long as each literal fits its constructor parameter's type, so I need to confirm that. I'm keeping unchecked((ushort)(16384 | 128 | 4 | 1)) on the enums, though 16517 fits in a ushort, so it is not a real conversion. A check should show that the attribute values read through reflection are identical before and after.